When a MIFARE Classic card refuses a block read or write, for example because the sector only allows key B and key A was used, the library still reports success. Reads return garbage and writes appear to work. The card's refusal should surface as a failure. Writes should throw, overflow writes and reads should fail, and the block read should report that it failed, so callers can trust the result.

Today the block read and both write paths call SendAPDUandDisplay with reqType 2. In that method only a transport failure from SCardTransmit returns early, and the status word check below it runs only for reqType 0. So a non-9000 answer from the card still returns 0 for these calls, and the checks that follow in the callers never fire. One is `retCode == -200` for the read, and the others are `retCode != 0` with the ReaderException "Write to card failed." for the writes. I could add a separate SW1/SW2 check in each caller. But passing reqType 0 reuses the existing check, which returns -202 on a non-9000 answer. Both write paths already treat any non-zero result as failure, so they throw. The read path checks only -200 in the lines I have. I still need to look at how it handles -202 so that it reports "Failed to read block." and the overflow read returns null. I'll also update the comment in SendAPDUandDisplay, since reads and writes now go through the status word check.

A test should set the data blocks to key-B-only access bits (0F 00 FF) with ChangeCardKey. With key A, WriteToCard should then throw ReaderException, WriteToCardWithOverflow should return false, ReadBlockFromCard should start with "Failed to read block.", and ReadBytesFromCardWithOverflow should return null. Reading the same block with key B should still return the original data.